The PriledexAdsTest scene, reached from the main menu, is not reliable end to end. It needs to come up with an ads manager and working row panels. After Initialize it should list each support's platforms with availability LEDs and delay countdowns. Each row's Show and Hide buttons must act on their own panel, and showing a banner must actually place it under the scene's main camera. Ads-free toggling and Back must work too. We need this scene to behave like the real one so that a scene-level test can cover the whole flow without errors.

Today the scene builder makes its own AdsManager through a private TempAdsManagerObject helper, which hand-assembles a Fyber platform with video, interstitial and banner supports. It builds no camera. The ShowAdDebugPanel prefab's ShowButton and HideButton each carry a nested RowButton MonoBehaviour. In Awake, RowButton finds the parent ShowAdDebugPanel and adds OnShowButtonClick, or OnHideButtonClick when its hide flag is set. That is a scene-only component standing in for the listener the prefab would have saved. The call also uses a bare Object.FindObjectOfType, which becomes ambiguous once System is imported.

The first gap is the banner. The flow I want to test clicks the banner row's ShowButton and expects a NativeBanner clone under "Main Camera". With no camera in the scene, there is nothing for it to attach to. So the builder calls Menu.MainCamera() right after setting up the ads manager. The ads manager should also come from the shared AdsManagerObject builder, probably the same setup other scenes use, rather than a second hand-rolled copy that could drift from it. That builder still needs a look to confirm it supplies the supports and platforms the titles assertion expects: "Priledex Fyber" for the banner and interstitial rows, and "Fyber" for the video and rewarded video rows.

For the buttons, I am dropping RowButton and registering the wiring through Menu.PrefabListeners with an add callback. For each copy, that callback gets the copy's own ShowAdDebugPanel and hooks ShowButton and HideButton to it by name. That keeps listener setup in one shared mechanism instead of an extra component on every button. I am assuming PrefabListeners runs the callback per instantiated copy, which is worth confirming. The buttons become plain Btn objects. Importing System for Action means qualifying UnityEngine.Object.

The test should start the host and run the scene. It should check that no rows exist before Initialize and that rows appear after it. It should then check each row's titles, the LED colours for rewarded video (green) and video (red), and the delay seconds as 10 and 20 minus Time.time. Rewarded show should end with "Ad Completed.", and video show with "Ad Failed: No video ad available". Banner show should parent the banner under Main Camera, and hide should remove it. The ads-free LED should flip both ways, Back should return to MainMenu, and no errors should be logged.